The modem detection form changes its progress bar and status label straight from the background detection thread. Under Mono, and with cross-thread checks turned on, this can throw or leave the form in a bad state. The bar and the "A Actualizar os modems na base de dados..." message should update safely while detection and the database update still run off the UI thread.

The method that calls util.DetectModemCOM and then updates each modem in the database probably runs as a worker's DoWork. It sets pbDetectProgress.Value to half the Maximum directly, writes lblDetectingCOMPort.Text directly, and calls PerformStep in the finally for every modem whether its update succeeded or failed. At the end it fills the bar and sleeps one second. Every one of those control accesses happens on a thread that does not own the controls. Other forms in this change handle the same problem. Some send the whole DoWork back to the form thread. I won't do that here, because COM port detection and the database updates are slow and would freeze the form. Instead I marshal only the individual control accesses with this.Invoke. The label goes through a helper that does the same marshalling. Thread.Sleep(1000) stays on the worker thread, so the UI keeps painting the full bar during that second.

Invoke is synchronous, so each step lands in the same order as before, and the bar still reaches half, one step per modem, then full. One edge case: if the form's handle is gone, Invoke throws, so it's worth checking whether the form can close mid-detection. A test should run detection with cross-thread checking on and assert that no InvalidOperationException is raised and that the bar ends at Maximum.